A yes/no custom field (Ja_Nein) only becomes true when it gets a real bool. Values that arrive as text or numbers, such as "true", "Wahr" or 1, are silently stored as false, so imported or bound data loses its checked state. Such values should be recognised as true, and anything else should still be stored as false.

In the Ja_Nein branch of the setter, a bool value sets Attribut.nWertInt to 1 or 0. Every other value lands in the else branch and becomes 0, and the comment even says so about the string "true". The field probably gets its value from more than one source, so strings and numbers are normal input. German users will also write "Wahr". I'll keep the bool branch as it is and replace the blanket 0 with a single expression on value.ToString(). It is true if the text equals "Wahr" ignoring case, if bool.TryParse gives true, or if int.TryParse gives a number above 0. Otherwise it is 0. I'm not adding a separate helper, because the other cases in this switch also convert inline.

Edge cases: "0", negative numbers, "false", "Falsch" and text that cannot be parsed all stay 0. "Ja" is not recognised, and neither is "1.0". bool.TryParse already ignores case for "True". A null value would throw on ToString(). Whether null can reach this branch still needs a look. Tests should cover "WAHR", "true", "5", "0", "-1", "abc" and both bool values.